When a text box in the online controls loses focus, the range check runs on the wrong value types. Label and hexadecimal entries get parsed as numbers, so they end up as 0 and are range-checked. Decimal entries skip validation entirely. Decimal and integer values should be range-checked, and labels and hex values should just be stored trimmed.

In the leave handler, when the box is not ReadOnly and the trimmed text is non-empty, the code picks which values to range-check by testing SupportedValues against LabelString, Integer and HexAdecimal. Inside that branch the text is parsed as a double, and text that does not parse becomes 0, which is then range-checked. So a label such as a name, or a hex string such as "1F", is probably checked as 0 against the min and max. Meanwhile a ValueHolder.Float entry falls into the trimmed-storage path with no range check at all. The holder list is simply wrong: Float is missing and the two non-numeric types are included.

The fix is to change the condition to Float or Integer and update the comment to match. I am keeping the existing double parse, because it already covers both numeric types. Moving hex into the numeric branch would need hex parsing, which the current double conversion does not probably handle, so hex is stored trimmed instead. A test should check four things: a Float out of range is rejected, an Integer is still checked, a label and a hex string are stored trimmed without being turned into 0, and empty text still skips the check.